Several methods in the web helper code store a result in a local variable only to return it on the next line. This adds clutter that code analysis flags. The maintainer wants these methods to return the expression directly, with behaviour left exactly as it is, to match the same cleanup elsewhere in the solution.

Two spots in this file follow the pattern. Inside the nested using blocks around the MemoryStream, the result of serializer.DeserializeFromStream is assigned to obj2 and then returned. In the method that reverses GetTypeString, the result of JsonConvert.DeserializeObject<Type> on the re-quoted string goes into a local named type and is returned. Neither local is read again, and neither adds a name that explains anything. I'll return the call results directly. Returning from inside the using still disposes the stream after the value is computed, so the order of deserialization and disposal stays the same.

I'm leaving the rest of each method alone, including the using structure and the quote wrapping. Reworking those is out of scope for a behaviour-neutral tidy-up. The same treatment goes across the Utilities, UI and Layer code at the same time. A test only needs to confirm that deserializing bytes and parsing a type string still round-trip as before.